Confirming a close review on a commercial register always fails with "The register changed before confirming this review," even when nothing has changed. The store should accept the register in the state Core's review actually reads, so legitimate reviews can be confirmed.

In SqliteSaleStore, confirming a review reads the current register and close inside the transaction. It throws SaleConflictException if the previously seen register is not in CommercialRegisterState.Closing, or if CommercialRecoveryRules.CloseHash differs between the current and the previous snapshot. The review Core hands in is taken from a register in CommitStarted, probably, so `previous.State` is never Closing. The guard therefore rejects every genuine review, and the hash check behind it never gets a chance to run.

The fix is to compare against CommitStarted and leave the hash comparison as it is. I am not loosening the check to accept both states, because a review of a Closing register would apply to data that Core's review did not read. The comment needs updating to say why CommitStarted is the expected state. A test should confirm that a CommitStarted review whose hash is unchanged succeeds. It should also check that the conflict is still raised when the state differs or when the register or close was modified after the review.